The first parameter of the grid manager's mouse-position lookup is misleadingly named. Passing true returns the raw, unsnapped mouse position, yet the name suggests "show rounded coordinates," which reads as the opposite. This causes confusion at call sites such as the scale-point scaler. The parameter should be named for what it does, and every caller should read correctly, with no change in behaviour.

In GridManager, GetMouseWorldPos projects the mouse onto the z 0 plane. It snaps the point to the grid only when `!show_round_coords && snapEnabled`, and its summary says plainly that this flag gives the raw position. So `show_round_coords: true` means "do not round," which is the reverse of what the name says. In ScalePointScaler, the resize math in the drag update, pointDrag, and the end-of-drag reset all pass `show_round_coords: false`. That reads as "no rounding," but what it actually asks for is a snapped position while snapping is on. I rename the parameter to `unsnapped`, which matches the existing condition and the doc comment, and I leave the logic alone. I could invert the flag into something like `snapped` instead, but that means flipping the condition and every argument value. That carries more risk of breaking behaviour for no gain.

The named arguments here have to follow the new name, and each keeps `false` so scaling still snaps the same way as before. Any other caller in the project that uses the old named argument will fail to compile, so I still need to search for them. A test should check that `unsnapped: false` with snapping on returns a grid-snapped point. It should also check that `unsnapped: true` returns the raw projected point.